The networking code funnels every API request through a single method on NetworkClient called `frw`. The name tells readers nothing about what the method does, and the doc comments in the request classes repeat it. The request routines for hand history, barcode state and invite friend search should call the send routine by a name that says what it does. That send name should match across every request class, so the network layer can be read and searched without having to decode cryptic identifiers.

Right now every routine in HistoryRequests builds a POST with RequestBuilder against the API server entry. It then yields `NetworkClient.frw(cReq, cb, cbError)`, or passes null where no error handler is wanted. The class summary also says requests go "through NetworkClient.frw". NetworkClient is getting readable names for its start, send and error methods: Run, Send and ShowWebErrorMsg. Since this file calls the send routine, it has to follow along or it stops compiling.

I'm keeping the change to a straight rename at each call site, `frw` to `Send`, and leaving the arguments exactly as they are. The history list and detail calls still pass null for the error callback, and the barcode and invite-find calls still forward cbError. That keeps the current error behaviour: a null callback still falls back to the default web error display, which is now called ShowWebErrorMsg. I'm also updating the summary comment so it names Send.

I thought about leaving a `frw` forwarding alias on NetworkClient to make the migration easier. RequestFactory is removing exactly that kind of alias, though, so callers in NetworkRoutines, RequestFactory and here all move to Send directly. Other callers across the project probably still use `frw` and need a search before anything builds. There's no behavioural change to test. A compile check covers it, plus a quick run of one history request and one barcode request that fails, to confirm that a provided cbError still gets called and a null one still shows the shared dialog.